When a screen switches, the current screen is destroyed at once and its exit is cut short. Results worked out just after the exit starts, such as the coins received and required XP on GameOver, never show up or carry over. The next screen should appear only after the old one has fully exited.

Today `LoadScreen` tears down the current screen in the same frame it is asked to. It calls `OnExitAnimationCompleted` by hand if the screen has not reached Exited, and then deactivates the screen, destroys it and instantiates the new prefab. Meanwhile `ExitAnimation` in `GUIItemsManager` waits one frame and then sets Exited, calls `OnExitAnimationCompleted` and calls `onExitCompleteCallBack`. The forced path skips that wait. Whatever `GUIManager.Gameover` works out after the exit starts is probably copied on by the next frame's `OnGUI` and `Update`, and the screen is already gone by then. So I want the exit to last two frames, and I want the screen to tell its `_screenManager` when it is done instead of being destroyed early.

`LoadScreen` will then only remember the pending name and set the current screen to Exiting. A manager with no screen yet shows the new one at once. The manager ignores exit notices from anything that is not its current screen, and a later `LoadScreen` during an exit simply replaces the pending name. I keep a null check for screens with no manager. Tests should pin down that GameOver's received coins and required XP match the main menu, including after a fresh start. They should also check that the sent score equals the shown score, and that a match can be replayed after leaving through the pause menu.